When XML or file downloads from the S3 vault fail, the error list shown afterwards does not name the object that failed. It holds whatever address the AWS exception reports, which probably isn't the object key, so users can't tell which files to retry. The list should name the S3 key that was requested for each failure. These call sites also need to build against the S3 helper's current download signatures.

Today, when a download throws an AmazonS3Exception, both download paths append awsEx.S3RequestAddress to errorKeys and bump errorDownloads with Interlocked. That property describes the request the SDK made, probably an endpoint address and not our key, and it may be empty. So the error report does not identify the failing object. We already know the key we asked for. In the per-file path it is AWSFactory.S3Files.ClientFolderName plus s3Key, the same value as fullKey. I rebuild it in the catch because fullKey is declared inside the try and is out of scope there. In the XML path it is s3Key[1]. Recording those makes the output match what was requested and no longer depends on how the SDK fills its exception.

The S3 helper's downloadSingleFile, downloadFile and downloadXml now return the file count through an out parameter instead of ref, and UploadFileS3Task does the same with its exception. So these call sites switch from ref to out. The upload call sites elsewhere need the same switch, and any other callers still need a look. A test against the mocked S3 should request a missing key. It should assert that errorKeys contains exactly the client-folder-prefixed key, or s3Key[1] for XMLs, followed by a semicolon, and that errorDownloads counts the failure.